The receptor's nationality on Retenciones 2.0 PDFs is wrong. The value is run through the payment-method converter, so it is not shown as the plain nationality from the retention. Every V20 retention report should print the stored nationality unchanged, or the usual null placeholder when it is missing.

In this report class, parameter 21 ("nacionalidad") is built from _retencion.Receptor?.NacionalidadR.convertMetodoPago(). The neighbouring receptor fields use selectStringNull(). Nationality has nothing to do with payment method, so passing it through convertMetodoPago is a copy-paste slip. The converter probably tries to map the value to payment-method text, which would distort or replace what the report shows. The other V20 retention report builders have the same slip on "nacionalidad" and, where it exists, "nacionalidadReceptor". I fix all of them together so the reports stay consistent.

I use selectStringNull rather than adding a nationality-specific converter because the field is shown as captured, the same way the other receptor fields are. The null-conditional still handles a missing Receptor, but it short-circuits the whole chain, so selectStringNull is not called and the parameter value is null. A test should render with NacionalidadR set and check that it shows verbatim. A second case with Receptor null should check that it passes null rather than the placeholder shown by the other empty receptor fields.